The C1ComboLoadPaySetupData helper produces compiler warnings and reads awkwardly. It has local variables that are assigned but never read, and one local that only copies a class field. The method needs tidying so it builds cleanly and stays easy to follow. How the combo is populated and displayed must not change.

In C1ComboLoadPaySetupData I find three locals that earn nothing. cSep only copies mCharItemSep and is read in one place, where the title string is joined. iUpper stores sArrItems.GetUpperBound(0), but the for loop calls GetUpperBound(0) again and never uses iUpper. iCols stores C1_Combo.Splits[0].DisplayColumns.Count, yet the check that follows reads DisplayColumns.Count directly. The two unused ones cause warnings, and cSep makes the reader look twice at what is only the field.

I remove all three and write mCharItemSep.ToString() straight into the concatenation. I could keep iUpper and iCols and use them in the loop and the if, but that changes expressions that work now for no real gain, so plain removal is the smaller step. Neither removed expression looks like it has side effects, so nothing else is affected, although I still need to check that no later part of the method reads these names. A test should show that sListTitles comes out with the same separator between items and that column widths are unchanged, whether or not DisplayColumns.Count is 2.